The search and listing classes under lorsaRa.Controls spell out every model type as global::lorsaRa.Models.Something, including in fields, return types, constructors and JsonConvert calls. That makes signatures like Filtrar's hard to read. We want the model references shortened consistently across these classes. They must still point at the lorsaRa.Models types, and behaviour must not change.

Today this class keeps its _produtos field typed as an ObservableCollection of global::lorsaRa.Models.PesquisaBarraDeProdutos. Filtrar builds a global::lorsaRa.Models.PesquisaDeFiltros from the Preferences filter keys and posts it. It deserializes the response into a list of that same fully qualified model type and wraps the list in a new collection. Some qualification is needed because several Controls classes share names with the models, such as PesquisaBarraDeProdutos and PesquisaMarca. Inside namespace lorsaRa.Controls a bare name would bind to the controls class. A using directive for lorsaRa.Models would not help either, since types in the enclosing namespace win over imported ones. The global:: prefix with the full path is heavier than it needs to be.

The code is already inside lorsaRa.Controls, so a plain Models. prefix resolves through the enclosing lorsaRa namespace to lorsaRa.Models. That gives the same types with less noise, and it avoids adding alias directives in every file. One edge case needs a look: anything named Models inside lorsaRa.Controls would capture that prefix. I will apply the same rewrite to the sibling classes (PesquisaMarca, PesquisaBarraDeProdutos, ProdutosCarroselHome, PesquisasDoUsuario and the DP search) so they all read alike. A build is the main check. A test should pin that Filtrar still returns a collection of lorsaRa.Models.PesquisaBarraDeProdutos built from the response.